BocaHelper's public methods take a bare `b` parameter, so callers and readers can't tell what the boolean means. This is also true of similar helpers across the project. Give each parameter a name that says what true does, so that behavior stays exactly the same but the code reads clearly.

In BocaHelper, SetAllColliders, SetAndLockColliders and SetAndUnlockColliders all assign their boolean to each BoxCollider's enabled. SetAllColliders returns early when locked and skips null colliders. The lock/unlock variants set the locked flag and skip the null check. SetPointerDrag passes its boolean to pointerDrag.SetActive. The parameter is named `b` everywhere. I'll call it `enable` for the collider methods and `active` for SetPointerDrag, matching the member each one drives. I'm deliberately not touching the logic, not even the missing null check in the lock/unlock methods, because this is a rename only.

Renaming a parameter keeps the signature the same at the CLR level. C# callers using named arguments would break, though. So I'll probably grep for `b:` call sites across the project. UnityEvent bindings in scenes refer to methods by name and type, so they should be unaffected. The same cleanup goes into NotifHelper, Logo, and LevelController. No new test is needed. Compiling and checking that colliders still toggle and lock as before is enough.